The gun clip child in the online shop picks its currency icon by casting `PriceType` to int. Since `PriceType` is changing to a plain integer in the data definition, that cast is redundant. The icon lookup should read the integer directly and still show the same currency sprite.

Right now `OnlineGunClipChild` sets `MoneyTypeImg.sprite` by indexing `MoneyTypeImgArr` with `(int)childdata.PriceType`. That suggests `PriceType` is an enum, or some type that needs converting, on the child data. The data definition is moving `PriceType` to an int, probably so it lines up with how the config stores it. Once that happens the cast does nothing useful, so I will index the array with the field directly. I am not adding a mapping or a conversion helper, because the array index should already be the currency code.

The risk is the same as before. If `PriceType` is outside the length of `MoneyTypeImgArr`, the indexer throws. I still need to check that the values in the config match the order of the sprites in the inspector. I should also search for other places that cast or compare `PriceType` as the old type, because those will need the same change. A manual check is enough here: open a gun clip entry for each price type and confirm the right currency icon shows, alongside the price text, which is `Price*GunNum`.